The menu code in the Menu class is hard to read because many of its locals have placeholder names: hoge, hoge2, hoge000, hoge0000, select_hoge. There are also throwaway copies of values that are already in scope. Anyone changing the key-config, option or title menus has to trace each variable before they can tell what it holds. That includes the left/right step, the row being wrapped, the row count and the line spacing. I want these locals to have names that say what they mean. Menu behaviour, drawing positions and value wrapping must stay exactly as they are now.

Today the cursor-handling block keeps the left/right input result in select_hoge. It is reset to 0, set to 1 when key index 0 (right) is pushed and to -1 for key index 2 (left), and it takes tehom on a held repeat. So it always ends as -1, 0 or 1. The KEYCONFIGMENU and OPTIONMENU branches then copy it into a local hoge0000 before using it. The clamp on cursor_select copies unity_input_max into a_unity_input_max as well. Neither copy is modified anywhere in its scope, so they only add names to track. In the drawing section, each menu declares hoge = 7 as the last row index and hoge2 as the vertical step per row: 40 for the option, key-config and title menus, and 56 in the later block, which already uses master_num.

The problem is naming, not logic. I'll rename select_hoge to select_dir, because it is a direction. The loop counter hoge000 becomes row, since the loop compares it against cursor rows (0 and 5 for key config; 0, 1 and 2 for options). In the draw blocks, hoge becomes master_num, matching the name the last draw block already uses, and hoge2 becomes row_h. I'll also drop hoge0000 and a_unity_input_max and use select_dir and unity_input_max directly. The comment that says "select_hoge ends as -1, 0 or 1" must change with it, or it will point at a name that no longer exists.

I could pull the repeated draw loops or the min/max wrap loop into helpers, since the three draw blocks are near-duplicates. I'm not doing that here. It would change structure, and the differing x offsets (240 versus 360) and the title menu having no second column make a shared helper less obvious. Keeping this a pure rename means it can be reviewed by reading, with no behaviour to argue about.

Edge cases to check are mostly scope. The OPTIONMENU and KEYCONFIGMENU blocks each had their own hoge0000 and hoge000, and each draw block its own hoge and hoge2. These are all block-local, so the same new names can be reused in sibling blocks without clashing in C#. I also need to make sure select_dir doesn't shadow an existing field, and that removing a_unity_input_max keeps both comparisons reading the same value. Both the > check and the wrap-to-max assignment now read unity_input_max directly. Nothing between them writes to it, so the result is the same.

The same placeholder pattern shows up in EnemyGroup's enemyCreate, trapCreate and aenemyCreate. There hoge is the pool slot index, chosen forward or backward depending on back_flag and returned when back_flag was set. Renaming it to slot at the same time keeps the codebase consistent. The rule is the same: slot is assigned, tested against on, written into num where that was done before, and returned exactly as before.

There is no logic to test in isolation, so the checks are regression checks. The project must compile with no leftover references to the old names. On the key-config screen, left and right must still step pad_num through 1 to 4 with wrap, and autodush between 0 and 1. On the option screen, bgm_vol and se_vol must move in steps of 10 and wrap within 0 to 100, and draw_count_max must cycle 1 to 3. Menu rows must still draw 40 pixels apart, or 56 in the last block. Enemy spawning with and without back_flag should return the same slot indices as before.